The private static field behind the DepthFirstTraversal event in CustomsTariffQuantityType, and in the sibling generated component types, has the odd name DepthFirstTraversalEvent1. It reads as a leftover and says nothing about what the field holds. The backing field should get a descriptive, conventionally cased name that says it holds the traversal handlers. The event's public surface and behaviour must stay exactly as they are.

The class keeps a private static delegate of type DepthFirstTraversalDelegate. The event's add and remove accessors, each marked MethodImplOptions.Synchronized, combine handlers into it or take them out. DepthFirstTraversal checks the field for null, invokes it with this, parent and context, and then goes on to the base walk. The name DepthFirstTraversalEvent1 is unclear: the trailing 1 hints at a sequence that doesn't exist, and the PascalCase makes it look like a public member. I'll rename it to depthFirstTraversalHandlers, which fits the lower-camel style for private fields and states that it is the handler list.

This is a pure rename, so the accessors, the null check and the invocation change only the identifier. Order, locking and the call to the base traversal stay the same. The same field appears in many sibling types: DeliveryTimeType, DespatchDateType, DepartmentType, DateType and others. I'll rename it in all of them together so they stay consistent. The field is private, so no outside code should break. Still, I should search the project for any reflection or string lookups of the old name. Existing traversal tests should pass unchanged and show that handlers still fire before the base walk.